The per-frame method that the update loop calls is named as if it processes keyboard shortcuts, but it only keeps the rule dropdown in step with the selected rule. The misleading name confuses anyone reading or changing the update loop. Give it a name that matches what it does, with no change in behaviour.

The per-frame update calls HandleKeyboardShortcuts once there is a master audio source with a clip, right before the playback block. Going by its opening lines, that method checks whether ruleDropdown exists and whether its value differs from (int)selectedRule, and if so sets it with SetValueWithoutNotify. From its first statement it looks like a UI sync. The name points readers toward input handling, and anyone looking for real shortcut logic would be misled. I'll read the rest of the body to confirm nothing input-related follows before I commit to the new name.

If the body is only that sync, I'll rename the method to SyncRuleDropdown and update the single call in the update loop. I'm choosing a rename over moving the sync inline because the call order and the early return above it stay exactly as they are, so behaviour is identical. Since the method is private, nothing outside the class should break. Still, I'll search for any other reference to the old name, including reflection or string-based calls. The behaviour a test could pin down stays the same: after selectedRule changes, the dropdown shows it on the next frame, and no change notification fires.